The test helpers are duplicated. This test class has its own private way of picking a network card that has a hardware address and an IPv4 address. It also polls with hand-written sleep loops that end silently when they run out of time. The shared test window has similar logic of its own, and its card choice in "选择网卡" can land on a different card from the one these tests use. I want one shared way to pick that card and one shared way to wait, so the tests agree on the card and report a timeout as a failure.

Right now this test class has a private static CardWithMac. It starts the devices through Window.StartDevices, fills CReadNetCard._nciList by calling GetNetworkInterfaceMessage if the list is empty, and returns the first entry whose physical address string is 12 characters long and which has at least one IPv4 address. Several tests call it: the NetMomitor chain test, GetLocalMAC, the registry card-type test, and the virtual-card test. The chain test also waits for asynchronous replies with two loops of up to 200 iterations of Thread.Sleep(50). When such a loop runs out, nothing fails there. The test just moves on to its Assert.Equal, which then reports a confusing mismatch instead of a timeout.

The shared Window helper already has an instance method Until that does the same kind of polling, wrapped in Read, and asserts "timed out". It also has ChooseCard, which picks the first combo entry whose text starts with the description of any listed card that has a 12-character MAC. ChooseCard does not require an IPv4 address, so it can pick a different card than the one these tests use. I want the card choice and the polling to live in one place.

My plan is to move CardWithMac into Window as a public static method with the same body. I will also split the loop out of Until into a static Wait(Func<bool>) that polls up to 200 times at 50 ms and then asserts "timed out". Until then becomes Wait over Read(done). That keeps its UI-thread behaviour, and Wait stays usable off the form. ChooseCard can then take CardWithMac's card and select the item whose text is exactly the description, a colon, and the card's first IPv4 address. I am assuming that is how the combo lists entries, and I still need to check that against FrmMain. While I am in Window, the header-row click in another test can go through a ClickRow helper instead of inline reflection.

In this file that means deleting the private helper and calling Window.CardWithMac everywhere. The two sleep loops become Window.Wait calls, one waiting on read.ContainsKey("PINGPARAM") and one on read["NAME"] == "TCP232-3". After that the file no longer uses System.Threading, so the using goes. One edge case needs thought: the second wait indexes read["NAME"]. That key must exist by then, because the first wait already needed the full read-back to finish before its equality assertion. Wait calls done directly, not on the UI thread. That is fine here because read is filled by callbacks this test sets.

The tests themselves should keep asserting the same things. A timeout should now fail with "timed out" at the wait instead of a vague mismatch. ChooseCard and these tests should resolve to the same card, so GetLocalMAC and the form checks agree.